When several stash slots show web-loaded custom images, only one slot ends up displaying its picture. Every call reuses a single image node and only changes its URL, so the last call wins and earlier slots lose their image. Each slot should show its own web image independently, and repeat calls for the same slot should not pile up duplicate images.

Today SetCustomItem moves the slot into the "dynamic" state and lazily creates one WebImageNode stored in _webImageNode. Every later call reuses it for any slot and only swaps its Url. Since one node can only sit under one dynamicHolder, whichever slot was set last owns the image and the others show nothing or a wrong URL. I'll key reuse on the holder itself. After looking up dynamicHolder, I take the first WebImageNode already among its Children and create a new one only if there is none. That keeps reuse for repeat calls on the same slot and gives every other slot its own node.

A per-slot dictionary would also work, but it would need cleanup when slots are destroyed, while the child list is already the source of truth. I still assign to _webImageNode so the rest of the method keeps working as is. That code probably adds the node to the holder and sets its Url, and I should check that it does not add a node that is already a child. A test should set two slots with different URLs and check that each holder has exactly one WebImageNode with its own Url. It should also call the same slot twice and check that no duplicate node appears.